On a PC whose regional settings use a comma as the decimal separator, the elevation backup breaks. The parameters file and the elevation grid are written as comma-separated text, but the numbers are formatted with the current culture. So a value like 12.5 is written as "12,5", and reading it back splits it apart or fails. Backups should round-trip the same on every machine. A blank elevation filename should be treated as "no file" rather than quietly opening a file called "Parameters.txt" or ".txt". The registry keys and file readers should also be released when done.

Today backUpParametersToTextFile writes lines such as "longitude," followed by longitude.ToString(), and the elevation writer joins elevations[i, j].ToString() values with commas. The matching readers split each line on a comma and call Convert.ToDouble on the pieces, with no format provider. The existing comment already admits the weak point: a value must not contain a comma in the current culture's number format. Under a comma-decimal culture that assumption fails. The writer emits "12,5". The reader's split then cuts the number in half, so parts[1] holds only the integer part, or the grid gains extra columns and indexing into z goes wrong.

I could swap the separator for a semicolon or a tab, but that changes the file layout and breaks every backup already on disk. The smaller fix keeps the format and pins the number format instead. Every double written goes through ToString(CultureInfo.InvariantCulture), and every double read goes through Convert.ToDouble with CultureInfo.InvariantCulture. Files written on dot-decimal machines stay readable unchanged. Files that a comma-decimal machine wrote were already mangled, so nothing that worked is lost. xnumber is an int, and integers carry no decimal separator, so I leave Convert.ToInt32 and xnumber.ToString() as they are. I'll rewrite the stale comment to say the values are always written with a decimal point. Other parts of the project that parse or write the SRTM header values (xllcorner, yllcorner, cellsize) get the same invariant treatment, so the whole tool agrees on one number format.

The filename guard is simply wrong. Each of the four methods builds file as the textbox text plus "Parameters.txt" or ".txt" and then tests String.IsNullOrEmpty(file). That is never true, so a blank textBoxElevationDataFilename still goes on to combine the directory with a bare "Parameters.txt" or ".txt" and open or create it. The check should test the trimmed textbox text itself. When it is blank, the method now takes whatever path the else branch already follows. I still need to look at that path to be sure it tells the user something sensible.

Resource handling is loose as well. The registry read opens SOFTWARE\ImageFormer with OpenSubKey and never disposes it. A using declaration handles that, and the key can still be null inside the existing check. In the save path the key is never closed after the last setRegistryKeyValue call, so I close it explicitly there. Both StreamReaders become using declarations. The existing myStream.Close() calls stay harmless because disposing twice is fine. This also means an exception partway through parsing no longer leaves the file locked. The writers in this file are still declared as null and assigned. I'll leave them for now, but they deserve a follow-up look.

On edge cases: the invariant thousands separator is a comma. Because the readers split on commas first, no comma ever reaches Convert.ToDouble, so AllowThousands causes no misparse. Negative longitudes and exponent forms round-trip under invariant formatting. A truncated parameters file still throws on ReadLine returning null, which the surrounding handler presumably reports, as it does now.

A test should set CurrentCulture to something like de-DE, write parameters and a small grid with fractional and negative values, then read them back and assert exact equality. The file text should contain dots and have exactly Ncols fields per row. A second test should clear the filename textbox and assert that no "Parameters.txt" or ".txt" file appears in the archive directory.